When an insert method is generated for a table whose identifier column name contains spaces, the line that copies the output parameter back into the entity uses the raw column name. The entity's property name has its spaces changed by the generator's name cleanup, so this line does not compile. The generated code should assign to the property the entity class actually declares.

This generator builds the statement that copies the identifier's output parameter value back into the entity parameter. It joins the entity class name, which goes through funChangeSpaceByLowLine, with memConfClassPropertyIdentifier and memIdentifierColumns[0].Name. The class name is cleaned, but the column part is not. So for an identifier column whose name has spaces, the left side of the assignment names a property that probably doesn't exist. I expect the entity properties are generated from the cleaned column name, but I still need to confirm that in funGenerateEntityProperties. The fix is to pass the column name through funChangeSpaceByLowLine here as well. That matches how the other generators in this change now name things, for example Inherits in the page markup.

I could add the cleanup inside the property identifier concatenation somewhere shared. But the name cleanup is applied at each call site elsewhere, so I'll follow that pattern. The right-hand side stays as it is: Convert.To plus the output type with "?" stripped, or .ToString() for strings. Indexing [0] still throws when a table has no identifier column, which this change does not address. Other places that read memIdentifierColumns[0].Name directly, such as the edit page's Entity assignment, probably need the same cleanup and should be checked. A test should generate the insert code for a table whose identifier column has a space in its name. It should assert that the assignment targets the cleaned property name, and ideally that the output compiles against the generated entity.